Inserting a provider telephone goes wrong depending on which overload is used. Through the transaction-only overload, the per-supplier sequence lookup gets no database, because the database argument is null there. Through the database-only overload, the insert command runs with a null transaction. Both entry points should work the same way: compute the next sequence number for the supplier and insert the row. When no transaction is supplied, the insert should be committed on success and rolled back on failure. A caller-supplied transaction must still be left open for the caller to commit.

The shared static Insert takes both a DataBase and a Transaction, and the existing comments say that one of them is null depending on which overload was used. Right now DataBaseSequence.GetNext always receives pDataBase, so the transaction-only path passes it null. oCmd.Execute always receives pTransaction, so the database-only path executes with a null transaction. Each overload is therefore broken on one half of the operation.

For the sequence lookup I'll pass pDataBase ?? pTransaction.DataBase, so the transaction path gets its own database. For execution, when pTransaction is null I'll open a Transaction on pDataBase and keep a reference in a local variable, so I know it's mine. I commit it right after Execute and roll it back in the catch. I considered passing the database into Execute directly, but the command API seems to take a transaction, and owning a local one keeps the ownership rule clear: only a transaction this method opened is ever committed or rolled back. A caller's transaction stays untouched on both success and failure.

There are some edge cases. If Commit itself throws, the catch rolls back the local transaction; whether Rollback after a failed commit is harmless depends on the Transaction class and still needs a look. ReturnObject is set only after Execute and the commit, so a failed insert still leaves it unset. The sequence read happens outside the local transaction, as it did before, so there's no new concurrency protection for the sequence. If both arguments were null, pTransaction.DataBase would throw; that exception is probably caught and recorded rather than escaping, but the surrounding try block needs checking to confirm it.

Tests should cover both overloads. The database overload should persist the row with the returned sequence number. A forced failure on that path should leave no row. On the transaction overload, the row should be visible only after the caller commits.